The bank financial-report forms under T061008106 refer to the report root through the type `yhljrqycwbbzywbw`. That name is opaque, and readers cannot tell what it models. The root type is being renamed to `BankFinancialReport` in the ReportSetA data model, and every form that reads or saves the root has to use the new name. Loading and saving must behave exactly as they do today.

In this form, the `Root` property casts `helper.ReportData` to `yhljrqycwbbzywbw`. `Save` checks that `sender` is that type, casts it into a local variable that is also named `yhljrqycwbbzywbw`, builds a `syyhlzczlqkbVO`, and assigns it to the root's `syyhlzczlqkbVO` property. The same pattern repeats in the sibling R0610080xx forms: R061008097 through R061008100 and R061008104 through R061008107. Some of those use the fully qualified `eTax.Data.Report.DOM.ReportSetA` name. All of them have to switch in step, or they won't compile against the renamed class.

This is a pure rename, and the logic stays as it is. In this file the local variable carries the type's name, so I rename it to `BankFinancialReport` as well, to match. Shadowing the type name with a local is legal in C#, although it reads oddly. I keep the other files' local names (`yfnsjsj`, `root`, `rpt`) as they are, to keep the change small. The helper and the VO types (`syyhlzczlqkbVO` and so on) are unchanged. Serialization probably keys off element attributes rather than the class name, but that still needs a look. A test should load and save each report and check that the same VO grids come out populated.